Creating a new IDF curve from the western-states (NOAA Atlas 2) dialog fills the intensity table. The IDF editor then opens with no coefficients fitted to those intensities, so its first plot does not match the new data. The editor should fit the new set before it plots anything. The unit note should also name the units in use.

Today IDFWEST reads the 2- and 100-year one-hour depths and scales the other durations by ratio. It builds the a and b arrays and hands them to IDFH35.FillIntensities. Then it hides itself and shows IDFCOEFF. Nothing tells IDFCOEFF that the set is new and has intensities but no fitted coefficients. IDFCOEFF's load code has to know that before its first plot so it can run the fit, which is UPDATETABLE_Click with Edited cleared. The eastern dialog, IDFH35, has the same gap. It gets the same treatment: it sets H35 = 1 where this one sets NOAA = 1. IDFCOEFF then checks either flag at load.

A flag set just before ShowDialog seems simpler than having IDFCOEFF guess from empty coefficient cells. Where these flags are reset afterwards still needs a look. Otherwise a later plain edit could refit by mistake. The label resource now takes the unit as a format argument, so both dialogs pass UnitIn and the resource text needs a placeholder. A test should drive the western dialog through to IDFCOEFF and confirm the coefficients are filled before the first plot.